The dealing REST services, among them LedgerHistoryDetailsService, take the concrete EvleZaRestEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent types in their constructors. That ties each service to one implementation, so it can't be given substitutes for tests or other setups. The constructors should depend on abstractions.

Today LedgerHistoryDetailsService's constructor takes EvleZaRestEnvironment, EvleZaRestWebProxy, EvleZaRestUserAgent and an IRestfulTokenManager, and passes all four straight to the base class. The token manager is already an interface, but the other three are concrete types, and the name of those types is unclear next to the "dealing rest" naming used everywhere else. I want the constructor to accept IDealingRestEnvironment, IDealingRestWebProxy and IDealingRestUserAgent. The body and the assignment of _ledgerHistoryDetailsAsync stay as they are.

Changing only this one file would not build. The base constructor has to accept the same interfaces, and the concrete classes probably need to implement them. So I am making the same change across every sibling service: logout, flexible margins, market, the ledger history services, agreements, token switch, account switch and the L2 auth and renew services. The DI registrations and any direct constructions also still need a look. A test should build the service from mocks of the three interfaces and confirm that it constructs and that its call reaches the base as before.